The Manufacturing Order tools window has no automated coverage for its potential-return workflow. The in-prep / potential-return report should list, for each part number, the delivered, requested and potential-return quantities. After those quantities are confirmed, "Set All Returned" should mark the delivery note's BOM order as returned. A UI test should check both behaviours so that regressions are caught.

The neighbouring tests already drive a ManufacturingOrder window through OpenOrders, NewOrder and SendAllTheStock, then check grids by column caption, as in "Potential returned Qty". Nothing exercises MfgOrderTools yet. I want one end-to-end test that takes order JALVEVIK0011_01_01A for PN-TLS-1 with quantity 3, sends all the stock and keeps the DN number. It then opens Tools and clicks "All In Prep / Pot. Return". In the resulting GUI.RecordViewer it picks the single row whose PN is PN-TLS-1. I check delivered, requested and potential-return quantities together as one joined string, so a failure shows all three values at once. The expected values are 50, 6 and 44, which is consistent with return equal to delivered minus requested.

"Set All Returned" probably raises two confirmation dialogs captioned "Set all Returned". I queue two Ui.Click handlers for them before clicking the button, because the dialogs block the UI thread. I close the viewer first so that it does not get in the way of the dialogs. The final check reads the `Returned` column straight from `BOMorder` for the DN and expects "True". I assert against the database rather than the grid because the grid may not refresh.